In the `Estacao` class, the code that reads the space response and runs the space-change request uses names that are hard to follow. There is a terse pattern variable `eu`, and the tuple returned from `ExecutarComCicloParadoAsync` goes into a temporary `pedidoEspaco`. Its fields are then copied out into `cicloOk` and an unclear `r2`. This makes a sensitive flow harder to read and review. That flow handles the missing-response fallback, the licence check and the trigger for the next cycle. The names should say what the values mean, with no behaviour change at all. This is part of a wider naming cleanup.

The space-change method calls `_sync.ExecutarComCicloParadoAsync` with a lambda and a 30-second timeout. It stores the result in a named tuple, `pedidoEspaco`, with fields `cicloOk` and `r`. Right after that it copies them into locals `cicloOk` and `r2`. From then on `r2` drives three things: the branch for a missing response (`!r2.Ok && semResposta && origem.Atual`), the success branch that sets `pedirCiclo`, calls `_lic.ConsultarAsync()` and `Disparar()`, and the final `return r2`. The name `r2` probably exists only because `r` was already taken elsewhere, and it tells the reader nothing. Separately, in the space-reading code the `em_uso` pattern binds `eu`, which in Portuguese reads like the pronoun "I" rather than "in use".

I'll deconstruct the tuple directly into `(bool cicloOk, ResultadoEspaco resultado)` at the await. That removes the temporary and the two copy lines, and `cicloOk` keeps its name, so the check that returns "A sincronização deste computador ainda está em andamento…" needs no edit. Every use of `r2` becomes `resultado`. I considered keeping the tuple and reading `pedidoEspaco.r` inline at each use. Deconstruction is cleaner, though, and matches the deconstruction syntax C# already allows for tuple results.

Before renaming I need to check for conflicts. `resultado` must not already be declared in the enclosing method scope, and the lambda must not capture or shadow a name that would clash. For the other rename, `emUso` replaces `eu` inside the `TryGetInt32` out-variable. It also has to avoid clashing with `lim` or any other local in that method. The `-1` fallback when the field is missing or not an integer stays as it is.

Nothing should change at runtime. The order of `filaMudou`, `Disparar()`, the `cicloOk` guard, the licence fallback and the success path stays the same. The related files get similar cosmetic passes and need no coordination with this one. Existing tests for the space flow should pass unchanged. If coverage is thin, it is worth pinning down three outcomes: a successful change sets `pedirCiclo` and returns `Ok`, a missing response falls into the licence-check branch, and a busy cycle returns the wait message.